Results roots currently handle their TempData field through member calls that no longer fit how plain value fields are copied and serialised across the model. Merging one root into another, and writing a root out, should copy and emit TempData the same way as other value fields.

When one results root is merged into another, TempData goes through `_TempData.AddChild(sourceRoot._TempData)`, as if it were a child node. When the root is written out, its text comes from `ToXmlString()`. Other value fields are being aligned on two pairings of calls. For example, ODMatrix's `_ID` and `_Name` use `ReadXml` and `GetXmlText`, and `CopyFrom` copies a value into the field that already exists. TempData should follow that pairing too, so it uses `CopyFrom` when merging and `GetXmlText` when writing. Copying into the existing field, rather than replacing the object, keeps any handlers or references to that field valid. This mirrors the WithEvents comment in LaneSimulationOptions.

The empty-value branch stays as it is. An empty string still writes the self-closing `<TempData/>` with `Write`, so `</Netcon>` follows on the same line. I still need to check that TempData's read path uses the load method that matches this field type. A test should pin down three things. Merging should carry the source TempData value over, replacing the old one. An empty value should serialise as `<TempData/>` directly before `</Netcon>`. A non-empty value should survive a write and read back unchanged.